The cash register tests build their Cart through their own copy of the workaround that skips Cart's constructor, which needs WPF window resources. The cart tests hold the same workaround. Keep one way to build a test cart, so the two copies cannot drift apart.

Right now NewCart in CashRegisterTests calls RuntimeHelpers.GetUninitializedObject to make a Cart without running its constructor. It then fills in ProductList, ParamList and PaymentInfo by hand, the lists the constructor would normally make. CartTests has a private NewCart with the same doc comment and the same uninitialized-object approach. If Cart's constructor ever gains another field, one copy will probably be updated and the other forgotten, and the cash register tests would then hit nulls.

I'll make CartTests.NewCart internal and have the cash register helper call it, then replace only ProductList with a collection built from the products passed in. This makes the RuntimeHelpers using and the duplicated comment here unnecessary. I still need to check that CartTests.NewCart sets ParamList and PaymentInfo, so the cash register tests keep working. The existing cash register tests should keep passing unchanged, and that is the check for this change.